In the IoT Hub connection-status handler, the local variable that holds the status reported for a disconnect is called `statusFlag`. It is not a flag. It holds either the failed or the retrying status, and the name does not say which disconnect states it covers. That makes the handler harder to read and review. I want the variable renamed so it plainly names the status used for disconnections. Behaviour must stay exactly the same: same statuses, same messages, same cases.

In the handler's switch on `status`, the `Disconnected` and `Disconnected_Retrying` cases share one block. That block declares `statusFlag`, which is `AzureIoTHubConnectionStatus.Fail` when the status is `Disconnected` and `AzureIoTHubConnectionStatus.Retrying` otherwise. A nested switch on `reason` then calls `SetStatus(statusFlag, ...)` with a message for each reason. Those reasons are bad credential, device disabled, retry expired, communication error, no network and expired SAS token, plus a default "Connection failed. " message. The name `statusFlag` suggests a boolean or a bit flag. In fact it is an enum value chosen by disconnect kind, so a reader has to look back up to learn what it means.

I'll rename it to `disconnectedStatus` everywhere it appears in that block: the declaration and all seven `SetStatus` calls. I'll keep the ternary as it is. Pulling it out into a helper method, or splitting the two cases apart, would add more change than a naming fix needs. Since C# puts the whole switch in one scope for locals, I need to make sure the new name doesn't clash with anything else declared in that switch or method. I also need a quick search to confirm no other reference to `statusFlag` remains.

Nothing outside this block should need to change. The variable is local, and the messages and status values stay the same. A test would drive the handler with `Disconnected` and `Disconnected_Retrying` across several reasons. It should assert that `Fail` or `Retrying`, respectively, is set along with the matching message, with the default message for unlisted reasons. That pins down that the behaviour is unchanged.